When more than one domain object is selected, the command state check for cells and device controllers throws instead of reporting a state. With a multi-selection it should simply report the command as disabled. The command should be enabled only when exactly one cell or device controller is selected.

CellOrDeviceControllerSelectedCommandState calls SingleOrDefault on GetSelectedDomainObjects() to see whether the selected object is an ICell or an IDeviceController. The comment admits that this assumes at most one selected object. SingleOrDefault throws when the sequence has more than one element, so selecting two or more objects makes the state query itself fail. It should return Disabled. With an empty selection it returns null, neither type test matches, and the result is already Disabled.

I'll guard each check with Count() == 1 before calling Single(). The && short-circuit means Single() is never reached unless there is exactly one element. Empty and multi-selections both fall through to Disabled. A single selection of one of the two types gives Enabled, as before. I'll also rewrite the comment to state the exactly-one rule.

Tests should cover four cases: a single cell or a single device controller gives Enabled; an empty selection gives Disabled; a single object of another type gives Disabled; and two selected cells give Disabled without throwing.